The vertical Greek net report still refers to the future/option type through the old `M2` namespace, but that enum now lives under `OptionsMath`, alongside the model type enum. Other files are already moving to the new qualification. This file should refer to the enum by its current home so it compiles against the reorganised options maths code and matches the rest of the codebase.

The report's row classes build sort keys with `String.Format`, passing `CType(M2.FutureOptionType.Future, M2.FutureOptionType)` as the first argument. Because an enum formats as its name, that slot holds the text "Future". One key's comment notes that the trailing "_0" is a fixed zero rather than an expiry. The expiry row class also declares a public `FutureOption` field typed as `M2.FutureOptionType`. The enum is now qualified as `OptionsMath.FutureOptionType`, the same way another file now writes `OptionsMath.ModelType`. So the old `M2` references probably no longer resolve, or at least are inconsistent with everything else. I could add an import alias instead, but explicit qualification matches what the sibling files do and keeps each reference unambiguous.

The change must not alter the sort strings. As long as the member is still named `Future`, the formatted keys stay exactly the same and existing grouping and ordering hold. I should confirm that `OptionsMath.FutureOptionType` keeps the same member names and values. Anything that assigns or compares `FutureOption` elsewhere has to use the new type too, and I still need to search the project for other `M2.` uses. A test should check that the sort value strings, such as the one starting "0_Future_", come out unchanged.